The Nodesizer source file fails to build because its using directives import namespaces that do not resolve. ModuleManager is a class inside the Engine namespace, not a namespace of its own. The file should compile cleanly and still reach ModulizerType without qualification.

The file imports Engine.ModuleManager as if it were a namespace. It also imports RuntimeCommands, four GUI sub-namespaces (ModulateIns, ModulateOuts, Renderers, LinkLines) and GenModulatorBase. ModuleManager is now a class in ValraVo.DspPlugins.Synthesizers.Nodesizer.Engine that derives from GroupModule and nests the ModulizerType enum. A plain using of a class is a compile error. The other imports probably point at namespaces that no longer exist, so they also stop the build. I'll drop those imports and still need to check that nothing in this file uses a type from them.

To keep ModulizerType usable without a prefix, I'll switch to a using static directive on ModuleManager. Another file that has the same problem is being fixed the same way. The alternative is to write ModuleManager.ModulizerType at every use, as ModulizerEffect does, but that edits more lines for no gain. The risk with using static is that ModuleManager's static members come into scope and could collide with names already in this file, so that needs a look. The check that matters is that the project builds and that the existing uses of ModulizerType in this file resolve.